The dictionary of reflection-discovered MyUml type creators is keyed by names such as "MyUmlType_Diagram", but the hand-written creators are keyed by the bare definition name. As a result, a lookup by definition name does not find the reflected creators, and the two sets never collide by key as intended. Both sets should use the bare definition name as the key.

Right now the LINQ query over SupportedDefinitions builds the type name, looks up the type and its two-argument constructor, and yields only the creator delegate. The definition it started from is dropped. ToImmutableDictionary then derives the key by digging through the runtime type of the delegate: the first generic argument, then that type's first generic type argument, then its Name. The existing comment admits this produces a type name like "MyUmlType_Diagram" rather than the definition. That key never matches the bare names the hand-written creators use. Lookups by definition miss, and the "hand-written first, reflected duplicate throws" rule can never trigger. It is also fragile, because it depends on how InvokeToFunc happens to shape its delegate type.

The definition is already in scope in the query, so I'll project an anonymous pair of definition and creator. Then I'll build the dictionary with the definition as key and the creator as value. The declared type has to become var because of the anonymous projection. Duplicate definitions in SupportedDefinitions would still throw in ToImmutableDictionary, which is fine. With matching keys, a reflected entry that shares a name with a hand-written creator will now throw when merged into defDict. I probably need to check whether any such overlap exists today. A test should assert that a reflected creator can be fetched by its bare definition name. It should also confirm that a definition with a hand-written creator behaves as the merge rule describes.